The Android bridge's rewarded-video availability check always reports that a video is available, even when none is ready. Callers then try to show ads that aren't loaded. The check should report the real readiness state, and report false when the bridge call fails.

Right now isRewardedVideoAvailable calls the static isVideoAdReady on the bridge inside a try block. If that returns false, it starts a new load. Then it ignores the result and returns true. The local variable is declared inside the try, so it can't be seen at the return statement. That is probably why the hardcoded true is there. If the call throws, the catch only logs "uparpu AndroidBridge not exit" and the method still claims a video is ready.

I'll move the declaration above the try, initialise it to false, assign the bridge result inside the try, and return the variable. This keeps the reload-on-not-ready behaviour the same. It also means a failed bridge call gives false, the cautious answer. Callers that depended on always getting true still need a look. A test should check three cases: ready returns true, not ready returns false and triggers a load, and an exception returns false.